The style-building code wraps literal keys and the parse context in casts that do nothing, such as (object) on a string key passed to ResolveResourceStatic. In the related resource code, the same is true of (bool) on true and (string) on binding paths. This noise makes the code harder to read and review. The casts should go, and the lookups and their fallbacks should behave exactly as they do today.

The implicit styles for the CheckBox and CallbackAsyncWebView targets set BasedOn by calling ResourceResolverSingleton.Instance.ResolveResourceStatic. They pass a string literal cast to object, "DefaultCheckBoxStyle" or "WebLoginAsyncWebviewStyle", along with out basedOn and __ParseContext_. If the call returns true, basedOn is used as a Style. If it returns false, BasedOn is null. A string converts implicitly to object, so the cast changes nothing. I'll drop it and leave the key, the out parameter and the conditional fallback to null as they are.

One edge case needs a look before I finish. I should check that ResolveResourceStatic has no overload where a string argument would be picked instead of the object one. If such an overload existed, removing the cast could change which method is called. The related resource files have the same clutter: (object) on the key and the parse context, (bool)true on IsParsing, (string) on Path, and a redundant "result = result ?? null". I'll clean those the same way. A test should confirm two things. BasedOn still resolves when the key exists, and it is still null without an exception when the key is missing.